In the main window's file-loading code, the local that holds the circuit just read from disk is called plain `circ`. Other main-window code uses that same name for the active window's circuit, so the two are easy to confuse when reading or editing the load path. The name should say it is the freshly loaded circuit, and loading should behave exactly as before.

The load path calls `_fc55_` with the wait-dialog title and casts the result to `GalriVia._c5f_`. It then reads the file name, the imported items and the imported flag back from the array `e`. If a circuit came back, it builds a `_c8_` window around it. When the window takes the circuit (`child._f9f_` is not null), it fills in `_f1236_` from the file's last write time if that is still 0, inside a try/catch. Otherwise it closes the window and sets the variable to null so the load counts as failed. Other main-window code, such as the menu-state update, uses `circ` for `_fa75_._f9f_`, the active window's circuit. Using one name for both makes it unclear which circuit a given line touches.

I am only renaming, to `loaded_circ`, and changing no logic. Every use has to change together: the cast, the null check, the `_c8_` constructor argument, the `_f1236_` read and write, and the reset to null after `child.Close()`. If a use is missed, the build fails, or it silently binds to some other `circ` if one is in scope. Tests should still show that a valid file opens in a window with `_f1236_` set when it was 0, and that a rejected circuit leaves the load marked as failed.